When guidance is sent to a running or resuming background task whose queue refuses it, because the task has already drained its queue to complete, callers get an unclear disposition. The result should say plainly that the task is completing. Elsewhere, the wait-list of active tasks and the loop-outcome naming should match the registry's actual statuses and names.

In BackgroundTaskRegistry, guidance for an entry in Running or Resuming status is attempted on the queue. If the enqueue fails, the result is BackgroundTaskGuidanceDisposition.Closed, with the current snapshot attached. One reason this branch refuses is that the task drained the queue for completion. "Closed" hides that, and a caller cannot tell it from a task that is truly gone. I report Completing instead and update the comment to match. The snapshot still travels with the result, and the Enqueued path stays the same. I prefer naming the disposition after the real state over keeping Closed and adding a separate reason field, since callers switch on the disposition anyway.

The same vocabulary has to line up in TurnRunner. The active-task list should filter on Running and Resuming rather than Pending, Running and Completing. The sub-agent loop should check LoopOutcome.Complete, and its using directive probably needs to point at the Tools namespace. Other references to the old names still need a look.

Tests should pin down three things:
- Guidance to a live task returns Enqueued.
- Guidance after the drain returns Completing with a snapshot.
- The active-id list includes both Running and Resuming tasks.